In the skill mixer material list, reselecting monsters by skill rank can mark the wrong thumbnails as used once any entry in the monster list has been skipped: a null entry, one with no unique ID, or one with no prefab. Each thumbnail's index counts only the thumbnails that are shown, while the selection flags line up with the full original monster list. Selection should follow each monster's real position in that list. Reselecting should also still work when the primary lookup returns no flag list, by trying the alternate lookup instead of failing.

Right now ShowGUI walks listData and skips entries that are null, have uniqueID <= 0, or have no MonsterPrefab. It uses the same counter, cnt, both to lay out the grid and as each thumbnail's IDX. So once something is skipped, IDX no longer matches the position in listData. ReselectMonsterBySKillRank makes the same assumption. It walks listMonsterPrefab and reads bSkillSelectedList with a running counter, treating the flag list as one entry per shown thumbnail. The flags from getSkillMixerSelectedMaterialMonsterStatusList are probably indexed against EX_listMonsterData_ORIGINAL, so any gap shifts every later flag onto the wrong monster.

I want the layout to stay gap-free, so cnt keeps driving placement. I'll add a separate index that goes up for every entry, skipped or not, and store that as IDX, which then means the position in listData. In the reselect path, rather than trusting the order of the prefab list, I'll look up each thumbnail's monster in EX_listMonsterData_ORIGINAL with IndexOf and read the flag at that position. This is sturdier than fixing the counter, because the prefab list's order then doesn't matter at all. If the primary getter returns null, I'll fall back to getSkillMixerSelectedMaterialMonsterStatusList2 so the method doesn't crash at once. I'll update the summary comment to say the flags run parallel to the original list.

There are edge cases. IndexOf returns -1 when a thumbnail's monster isn't in the original list, and that would throw. It also uses reference equality unless MonsterData overrides Equals, so I should check that the thumbnails keep the same instances. The second getter could also return null, and that case isn't guarded. Anything else that reads IDX as a thumbnail count needs a look. After this, cnt1 is probably unused. A test should skip an entry in the middle of the list and check that the later thumbnails get the right IDX and the right useMonster flags.